The job tests check too little. The continue-after-video job is only tested on the very first run, never after a reload. The settings panel test checks only the music slider. I want both jobs covered the way players really reach them.

Right now ContinueVideoResumesTheRunFromItsScore calls Play, sets Ball.score to 30, waits and falls off. So continuing is only tested from a freshly started first run. Players usually watch the video after at least one failed run and a reload, and state left over from an earlier run could break the resume. I'll start the test with a run that falls off, then click Canvas Reload and wait 0.2 so the scene settles. Only after that do I set the score and go through the video path. The remaining assertions stay as they are, so they now pin that the second run resumes from its own score.

Of the three sliders, the settings test asserts only that MusicSlider reads 0.3. I'll also read SxSlider and TouchSlider through a small local helper. I'll compare all three at once as a tuple against 0.3, 0.4 and 2, so one failure shows every slider's value. Those numbers are probably the ones the test stores earlier, which I'll confirm. The touch value of 2 shows that TouchSlider isn't a 0–1 volume.